The RESSetup tests still reach the document-server helpers through the DorraVan namespace, while the rest of the test code now treats those helpers as shared test support. This covers the blank-object factories used to fake server operations and the text and bookmark readers used on generated reports. Every test should get them through the single Support location, so nothing depends on the old home.

In this setup file the fake ILordaliaServer operation table is built by hand. LoadContact and LoadReservation return blank SdlContact and BrameviaReservation objects. Any interface method without an explicit entry gets a blank of its return type. The active venue starts from a blank SdlVenueInfo that is then named "Hill Lodge" with VenueID 1. All of these blanks come from DorraVan.DocumentServer.Blank. The helper now belongs under Support, so I point each call at Support.DocumentServer, keeping both the generic Blank<T>() form and the Type overload. The other RESSetup tests make the same switch for Blank<SdlAccount>, Text and AtBookmark. I am not adding an alias or a forwarding shim, because one plain name is less confusing than two routes to the same helper.

Behaviour should not change. This assumes Support.DocumentServer keeps the same signatures and semantics, especially that Blank(Type) still handles every return type the reflection loop passes it, including void and primitives. I still need to confirm that, and to search the project for any remaining DorraVan.DocumentServer references. No new test is needed. The existing RESSetup tests should compile and pass as before; the statement contents and the purchase-order text assertions are what pin this down.